On the level-select grid in the main menu, pressing the cell for level 14 or any later level (up to 20) starts a scene load every time it is pressed. If the player taps a second unlocked cell while the loading bar is already showing, that press overwrites the chosen environment number and starts another load request, so the game can open the wrong level or stack loads. Earlier levels already ignore further presses once a load has begun. Levels 14 to 20 should behave the same way: the first press wins, and later presses do nothing.

In the menu's GUI code, each unlocked cell from L14Rect to L20Rect is drawn with GUI.Button, and its handler runs whenever the button reports a press. The handler writes EnvNumber to PlayerPrefs, saves, sets levelname, calls Application.LoadLevelAsync, and turns loadingbar on. Levels 14 and 15 load "Level_1", and levels 16 through 20 load "NighMode". None of these handlers check whether a load is already under way, and a comment above level 14 says so: from that level on, the handlers are not wrapped in clickonce.

The cause is simply that this group of buttons skips the guard that the earlier levels use. A second press after the first overwrites EnvNumber and issues another LoadLevelAsync. Because PlayerPrefs is written before the load call, the level that ends up running can depend on whichever press came last rather than the one the player made first. I want the first accepted press to lock out every other cell.

The existing pattern is the clickonce field, so I will reuse it instead of adding something new. Each of the seven conditions becomes GUI.Button(...) && clickonce, and each handler sets clickonce to false right after it sets loadingbar. The order of the operands matters. If clickonce came first, short-circuit evaluation would skip the GUI.Button call, and the cell would stop drawing once a load started. With GUI.Button first, the grid still renders and only the action is suppressed. I also considered gating on loadingbar or on async being non-null. But clickonce is what the earlier levels check, and sharing one flag means a press on an early cell also blocks these later cells, and the other way round. Setting clickonce to false as the last statement is fine: nothing between the button check and the end of the handler reads it, and OnGUI runs on one thread.

For edge cases, I need to confirm where clickonce is initialised and whether anything resets it to true, for example when returning to the menu or dismissing the loading screen. If it is reset somewhere while a load is still pending, the guard would open again. The locked branches (the else paths when a LevelXClear key is not "True") are not touched here, so a locked cell's behaviour stays whatever it is now. The special lines in level 16's handler before levelname are left as they are; only the guard and the flag change.

Nothing outside this block should need to change for the fix. The stale comment about levels 14 onward goes away, since it will no longer be true. The moveforward and animation work in the same batch is unrelated to the menu.

A test should unlock two of these later levels, for example by setting LevelMClear and LevelOClear, then open the grid. It should press one cell, advance a frame, press the other, and run a few more frames. The assertions should pin down that EnvNumber still holds the first cell's value and that the loaded scene is the first cell's target. Because levels 14 and 16 load different scenes ("Level_1" and "NighMode"), a wrong second load would show up in the scene name as well as in EnvNumber.